The deployed web server never registers directory sync. The AD manager, its data and cookie managers, and the "apikey" sign-in scheme are all missing, so LDAP API-key sign-in cannot work in production. Test hosts cover for this with placeholder registrations. The server should register directory sync and the "apikey" scheme itself, and start the AD manager when the app starts.

Right now the test helper FillUnjoined adds an Unjoined IADManager stub. It also registers the "apikey" scheme with APIKeyAuthenticationHandler, because the startup comment says that scheme only joins once IADManager is registered, and that has not happened yet. In the deployed startup I add directory sync through AddActiveDirectoryIntegration in ConfigureServices and register the "apikey" scheme next to it. I call UseActiveDirectoryIntegration after the multi-tenant monitor starts, so the AD manager loads tenant LDAP settings and polls its watched groups. AddAuthentication can be called more than once, so the OpenAI key scheme stays where it is and the new scheme goes with the sync registration it depends on.

After that, the test helper must drop both the IADManager stub and its own "apikey" registration. If it kept them, the tests would probably hit a duplicate scheme name. TryAddSingleton would not hide the real ADManager, because it skips a service type that is already registered. The ProtectorNet.AD using goes too. The AD manager's enum names are being renamed in the same effort, and the other callers still need a look. A test should check that the deployed host resolves IADManager and can find the "apikey" scheme.